In the tuning wizard, the Inertia Ratio box accepts any text. The presets, the slider and the bandwidth display all parse that value, so something like "x" breaks them. A non-numeric inertia ratio should be refused with a message, like the gain boxes already are, and the box should go back to its starting value so the presets keep working.

The gain boxes on frmTuning, such as txtKvp and Kvi, already have Leave handlers. They reject non-numbers with a "Please enter a number in … text box." message. txtIR, which starts at "1.0", has no such handler. The inertia ratio is parsed wherever the presets, the slider and the bandwidth display use it, so bad text there goes straight into those calculations. I'll give txtIR a Leave handler of its own, modelled on txtKvp_Leave. It runs the text through Helper.GetValueCurrentNumberDecimalSeparator and then Double.TryParse. On failure it shows "Please enter a number in Inertia Ratio text box." and sets the text back to "1.0". Restoring the designer default is simpler than remembering the last good value, and it matches what the box shows on opening.

In the wizard test, I'll type "x" into txtIR before clicking btnMedium. Leaving the box should fire the handler, so the preset uses 1.0. The expected gains then stay the same as in the existing run ("0.0771", "5", "15", "194.32", "971.6"), and the dialog texts must contain the new message.